The switch-building rewriter in the CodeTransforms passes still calls the older helpers for the current method, the type context used to resolve a variable's type, and for reading the assignment out of an expression statement. The shared helpers have been reorganised, and the method pipeline now runs the block and switch passes together. This rewriter needs to use the current helpers so it builds and behaves the same inside that pipeline. Chains of ifs over a primitive variable should still become switches, and the same if and switch shapes should still be recognised.

This rewriter, in TransformBlockStatement and the passes after it, looks for chains of if/else statements that compare one variable against constants, and folds them into switch statements. It gets the method being transformed through GetMethod, and the context for resolving a compared variable's type through GetResolutionContext. Several checks also pull the assignment out of a statement with PatternMatcher.GetAssignment. They do this for the first statement of a Then block, to spot a self-assigned call that stays out of the case list, and for the statement before a condition in the loop that merges an assignment with the following if.

The shared helpers no longer fit these calls. PatternMatcher now has a statement-access region whose assignment reader is GetAssignExpression. Its documented contract is that it returns the assignment an expression statement holds, or null, and that it does not look through a label. Other passes, such as ReturnFoldingPass, already use it. The base rewriter's accessors are now called GetCurrentMethod and GetDeclaringType. I am keeping each call site as it is and only moving it to the current name. The alternative would be a local wrapper that keeps the old names working, and that would hide the fact that the helpers' meanings are now written down.

The PatternMatcher.GetVariableType calls keep their shape. The type context comes from GetDeclaringType, and the result still goes through IsPrimitiveSimpleType, or IsStructType in the nested-condition case. So a comparison only becomes a switch case when the variable's type is primitive or simple, and the nested case also accepts a struct. Before I rely on that, I need to check that GetDeclaringType returns the same kind of object that GetVariableType expects as its second argument. If it returns something narrower, locals and parameters would resolve differently and the type guards would quietly reject cases they used to accept.

The label rule is the edge case I care about most. At the merge loop, and in the self-assigned-call checks on condition.Then.Statements[0], the statement goes straight to the assignment reader without first passing through PatternMatcher.GetStatementAt. If GetAssignment used to see through an ILabeledStatement and GetAssignExpression does not, a labeled assignment would stop matching. A self-assigned call behind a label would then stay in the case list, or the assignment and if would not be merged. That is not wrong output, only a missed simplification. Still, I want to confirm how GetAssignment behaved before accepting the change. I will leave these call sites as they are rather than wrap them in GetStatementAt, because a caller that replaces the statement should keep the label it sees.

Other code has to move too. Any other rewriter still calling GetAssignment, GetMethod or GetResolutionContext needs the same update. Whether the old members can be deleted depends on what else still refers to them, so that needs a search. In the new method pipeline, BlockSimplifier and BlockSimplifier.SwitchStatementBuilder run once after the goto-elimination rounds. So this code now only sees bodies whose rounds stopped changing anything, or that have been through all eight rounds. It should still handle a goto left at the end of an Else branch, since the existing check for a trailing goto or an always-returning statement covers that.

Tests should pin down several things. An if/else chain over an int local and over a parameter should still become a switch with the same cases. A leading self-assigned call in the Then block should still be skipped and kept ahead of the switch. A non-primitive compared variable should be left alone, and a struct should only be accepted in the nested-condition form. For labels, one test should put a labeled assignment before a condition, and another a labeled self-assigned call, with the expected output fixed to whatever behaviour we choose.